The Bible objects do not compile. The two places that decide whether to show the donate text and the Google ad compare the preference against an edition type and value that do not exist. The free, ad-supported download should still show its ads and donate link when it builds.

Right now the chapter HTML and the page built around line 457 both check `Common.Preferences.Instance.AppFlavour == Common.ProductFlavour.BibleEbook`. The enum that now lives in Core.Common is `ApplicationFlavour`, with the values NotSet, GardeNoCD, BibleProCode and BibleProCD. Its doc comment names BibleProCode as the free, ad-supported download. So the old name no longer resolves. Its meaning, the free build that carries ads, maps onto BibleProCode.

I am changing only the enum reference in both comparisons. I am not adding a helper, because the two checks are simple and stay readable inline. The behaviour stays the same: `TopAdText` and `TopAdGOOGLE` are still called only for that edition. The other editions, and NotSet before Preferences has worked out the edition, get no ad.

I still need to search the rest of the project for leftover `ProductFlavour` uses. A test should set the edition to BibleProCode and check that the ad text appears. It should also check that GardeNoCD, BibleProCD and NotSet produce no ad text.